The filter operator enum's equality member is now to be called `OperatorEnum.Equals` instead of `OperatorEnum.Equal`. Every caller that still uses the old name must move to the new one so the solution builds. The filters and queries must keep behaving exactly as they do today.

In this method, the caller's filters are copied without any `FulltextGlobal` or `Neevidovana` entries. A forced `Neevidovana` filter comparing to `GInt16(1)` with `OperatorEnum.Equal` is then appended before the list goes to `VytvorWhere`. The only problem is the operator's name. It is probably being renamed to `Equals` in the enum itself, so this reference and many others across the server, client and test code (`GWhereBuilder.Add`, `VytvorWhere`, `GetData` filters) have to follow.

I am keeping it a pure rename rather than adding an alias member, so there are not two names for one operator. Because `OperatorEnum` is an enum, and so inherits from `object`, a member called `Equals` hides the inherited `object.Equals` when accessed through the type. That needs a glance for compiler warnings, and for any code that relied on the static `Equals` through the enum type.

The remaining references in the unshown files still need a search. The numeric value behind the member should stay the same, so any persisted or serialized filters still map to equality.

A test should pin down that the where clause built here still restricts `Neevidovana` to equal 1 and still drops a `Neevidovana` filter supplied by the caller.